The window tests create WinForms forms, timers and message boxes directly on whatever thread the test runner gives each test, so every test ends up on a different, unmanaged thread. Under Mono this is fragile: forms, timers and boxes are tied to the thread that made them, which may have no message loop, and leftovers can spill into later tests, giving hangs or flaky failures. Every test that touches the UI (main window, language, theme and first-run wizard tests) should run its body on one well-defined UI thread, with assertion failures still reported as normal test failures.

Right now each test method in these classes is a plain void body; most open the main window with Open(), click labels, answer message boxes through helpers like Answer, and dispose the window in a using block or a finally with Close(main). WinForms on Mono ties a form and its controls to the thread that created them, and timers and modal boxes only work if that thread is pumping messages. One existing comment already points at this: Mono shows the scheduled task's balloon as a form of the worker thread, which never closes it, so the test has to dispose those BalloonWindow forms from Application.OpenForms by hand.

I think the root cause is that there is no single, owned UI thread. Forms built on a worker that the runner later reuses or drops can stay in Application.OpenForms. The Timer in the missing-language test probably depends on a loop that may not run on a runner thread. This kind of state leaking from one test into the next is the likely source of the unreliability.

My plan is a small helper on TestRuntime, Ui, that takes an Action and runs it on the dedicated UI thread. I will wrap each UI test's body in it by turning the method into an expression body: `=> TestRuntime.Ui(() => { ... });`. I could instead write a custom Fact or Theory attribute with its own discoverer and test case that changes the thread, but that needs much more xUnit plumbing, and it hides the threading from anyone reading the test. The lambda form keeps each test's body, its using and try/finally blocks, and its assertions exactly as they are. Only the opening and closing of each method change. Theory parameters such as score, prefix, saved, autoSize, trialDaysAgo and address are simply captured by the closure, so the InlineData cases need no changes.

There are some edge cases the helper must handle. An exception thrown inside the body, whether an xUnit assertion or anything else, has to reach the runner's thread and be rethrown there, so a failure shows the real assertion and not a timeout. Disposal in using blocks and finally clauses has to happen on the same thread that created the forms, and the lambda arrangement gives me that. The defrag test copies /bin/sleep and waits on a process; it still runs entirely inside the lambda, so nothing about it crosses threads. The wizard tests call TestRuntime.Reset() and WaitFor inside the body as well, and that stays so.

The same wrapping has to go on every UI-touching test, not just this class: the language tests, the side-button, switch and theme tests, and the first-run wizard tests all get the same change. Helpers such as Open, Close, Click and Rows stay as they are, because they are only ever called from inside the wrapped bodies. Other test files may need the same treatment, and I still need to check them.

A test of the helper itself should pin down three things. Consecutive calls run on the same thread. An exception thrown inside the action comes out of Ui unchanged. A WinForms Timer or a message box inside the action actually fires, which shows there is a message loop.